The Jallelia lifecycle policy still refers to launcher app names that no longer match the app list: the third-party connector was called None, and the VIEW-running apps went by older names. It should use the current names. That way VIEW detection, restart decisions and the fallback app all match how modes are defined elsewhere.

The policy names `JalleliaLauncherApp` members that the current app list does not carry. That list, in `AppModeRules.PerAppJalleliaApps`, is ThirdPartyConnector, Launcher, View, Refine, RefinePlus, RefineWithView, RefinePlusWithView and GameDay. The policy uses other names in three places. `RunsView` checks Gspro, JalleliaLaunch and JalleliaLive. The fallback when there is no mode and no setting returns None. The last branch of the restart check compares the app against Gspro and XORs the result with `viewRunning`. The renames happen together across files: None becomes ThirdPartyConnector, and RefineView and RefinePlusView become RefineWithView and RefinePlusWithView. So this file has to move with them or it falls out of step with the rest.

I map each reference to the app that now means the same thing. `RunsView` becomes View, RefineWithView and RefinePlusWithView. The fallback becomes ThirdPartyConnector, and the "no mode and no setting" source text stays. The restart check compares against View only. I keep that single-app comparison as it is rather than folding it into `RunsView`, because widening it would change restart behaviour for the REFINE-with-VIEW modes. Whether it should be widened probably needs a separate look.

Tests should pin three things. First, `RunsView` is true for exactly the three VIEW apps and false for the other five. Second, the fallback returns ThirdPartyConnector along with its source text. Third, with no started app recorded, the restart check is true for View when VIEW is not running, and false for View when it is.